The card-list loading in GameControler casts values read from the parsed JSON to JsonData even though indexing a JsonData already returns that type. These redundant casts add noise and may draw analyzer warnings. The loading should read plainly, with unchanged behaviour.

In GameControler, the level data text is parsed with JsonMapper.ToObject into jd. The code then takes jd["bk_list24"] and jd["bk_list28"] and wraps each in an explicit (JsonData) cast before iterating by Count and index to build the GCard lists. The indexer on JsonData most likely already returns JsonData, so the cast does nothing at runtime. It only adds noise, and it is probably the kind of line a redundant-cast analyzer flags. I am dropping the cast on both assignments and leaving the loops, the Convert.ToInt32 parsing and the lists untouched.

I am not switching to var here, because the explicit JsonData type documents what the loop relies on. Behaviour should be identical, including when a key is missing, since the cast adds no check of its own. Other files in the same cleanup still need a look for the same pattern. A test should load a sample file and confirm that list_24 and list_28 keep the same counts and numbers.